The player's health bar shows the wrong value. It is computed as MaxHealth/100 times CurrentHealth, so a player at 50 of 110 health shows 55. It should show current health as a percentage of maximum health, so a player at full health reads 100.

Both the CurrentHealth and MaxHealth setters set Visualizer.HealthPercentage to (MaxHealth / 100) * CurrentHealth. The existing comment works it through as 1.1 * 50 = 55. That scales current health by a fraction of the maximum instead of dividing by it, so the bar drifts above or below the real share of health whenever the maximum is not 100. The fix is to compute CurrentHealth / MaxHealth * 100 in both setters. Either value can change independently, so both places must use the same formula. I will reword both comments to match: 55 of 110 gives 50.

Division now uses MaxHealth as the divisor. I should check that MaxHealth can never be zero when a visualizer is attached, and that the property types keep the fraction intact rather than truncating it. A test should pin the full-health case. After a player picks up a package and the phone reports health 110, that player's HealthPercentage should be exactly 100.